In the DOTReportAreas workbook, sorting the area rows leaves the "NOT CLOSED" marker behind. The sort moves the other columns, and the flag then ends up on the wrong station range. The flag should stay with its own row after sorting, so reviewers know which area is not closed.

The report writes each area row in columns A to G, and a not-closed polyline also gets a "NOT CLOSED" note in the next column. After the rows are written, the code builds a range from A3 to G at row rows.Count - 1. It sorts that range ascending, first on column 1 (the start station) and then on column 4 (the side). Column H lies outside that range, so the flag keeps its original row position while the station data moves. The fix is to widen the range to H, so the flag moves with its row. I am not adding a separate pass to re-attach flags after the sort, because widening the range is the smallest change.

For the test, I select the open polyline first, since it is on the right side from 3+00 to 4+00. That way it starts above the closed 1+00 to 2+00 left-side area and has to move during the sort. The test should assert that the closed row, sorted first, has no eighth cell, and that the row sorted last still carries "NOT CLOSED".